In multiplayer, the "new record" badge and the saved best time for the Zigzag and FourColor maps are judged against the Normal map's best time instead of each map's own best. As a result, a real new best on Zigzag or FourColor can go unrecognised when Normal's record is faster. A slower time can also overwrite a better stored record and light the badge when Normal's record is slower. This holds for all three rounds of a match. Each map's round time should be compared only with that same map's stored record.

At the end of a match, NetworkGameManager checks each of the three rounds in turn. For each round it looks at the round's map name and, when the round time is below a stored record, it calls the matching NewRecordNetwork* setter and turns on that round's NewRecord UI object. For "Zigzag" and "FourColor", the comparison reads NetworkRecordManager.Instance.NetworkNormalRecord, but the store goes to NewRecordNetworkZigzag or NewRecordNetworkFourColor. The check and the write point at different records. That looks like a copy-paste slip from the Normal branch, repeated in all three round blocks, six places in total.

NetworkRecordManager already exposes NetworkZigzagRecord and NetworkFourColorRecord as read properties, and they are loaded from PlayerPrefs with NO_RECORD (9999) as the default. Its comments say the caller is expected to check that the time beats the map's record and that the setters only store it. So the fix belongs at the call sites: each branch should compare against its own map's property. I could fold the compare-and-store into the manager, for example as a TrySet method per map. But that would change the manager's documented contract, and it is a larger refactor than this bug needs. The per-round structure also repeats the same branching three times, so a helper keyed by map name would reduce duplication. I'm keeping the change minimal so the behaviour fix is easy to review.

Edge cases: a map never won reads NO_RECORD, so the first win on Zigzag or FourColor beats it, as intended. The comparison is strict less-than, so equalling the record does not count as new, and I'm leaving that as is. The Normal branch already uses its own record and needs no change. Any other map names still need a look, to confirm they have no similar mismatch elsewhere in the file.

A test should set distinct stored records per map, for instance Normal fast and Zigzag slow. It should then assert that a Zigzag round time between the two is accepted as a new Zigzag record and shows the badge. It should also check the reverse case: with Normal slow and Zigzag fast, a time between them is rejected and the stored Zigzag value is unchanged. The same checks apply to FourColor and to each of the three round slots.